The message classes that share the same underlying serialization types refer to them by different alias names in each file. This file uses WireMessage, ReadBuffer and WriteBuffer. Other files use PETImpl/PETInputStream/PETOutputStream, IProtocolMessage/ICodedInputStream/ICodedOutputStream, or ProtoReader/ProtoWriter/ProtoSize. Anyone reading across the message files has to keep remapping these names in their head, and grepping for the reader or writer misses most uses. I want every message file to use one consistent set of names for the message interface, reader, writer, size helper, wire type and converter, and wire behaviour must not change at all.

This file declares a set of message classes nested in identifier117: PagePaidContent, LoadPaidItemsMessage, LoadPaidItemsResultMessage, GetItemsMessage, CloudPaymentMessage, CloudPaymentResultMessage, CloudDataMessage, CloudDataResultMessage, IncItemCountMessage, IncItemCountResultMessage, FacebookCreditsGetSettingsMessage and FacebookCreditsGetSettingsResultMessage. Each one implements identifier1045 and has Serialize taking an identifier1071 writer and Deserialize taking an identifier1069 reader. The file reaches those types through the aliases WireMessage, WriteBuffer and ReadBuffer. Sibling message files reach the same identifiers through mostly different aliases, which is why the codebase reads as if there were several serialization APIs when there is only one.

The cause is simply the file-local using aliases. Each file picked its own names, and nothing forces them to agree. Because a C# using alias is scoped to its file, the fix is to pick one vocabulary and rewrite the alias block and its uses in every message file. The names I am settling on are IMessage for identifier1045, MessageReader for identifier1069, MessageWriter for identifier1071, SizeCalculator for identifier1070, WireType for identifier1049 and Converter for identifier29.

In this file, Converter, SizeCalculator and WireType already match, so only the three aliases for the interface, reader and writer change. Other files need more: one has to rename its wire type and size aliases as well, and another its converter alias.

I considered dropping aliases and writing the identifier names directly, but they say nothing about purpose, so aliases are worth keeping. A global alias file would avoid repetition, but file-scoped usings are what every message file already relies on. A global alias could also collide with the existing per-file aliases while the rename is in progress, so I'll keep the per-file form and just make it uniform.

The edge cases are all about compilation, not runtime behaviour. Every occurrence of an old alias in a file must be replaced; a leftover would fail to compile rather than misbehave. That includes base lists, parameter types, and local declarations such as a `PETWireType fieldType` in Deserialize. I also need to check that none of the new alias names clash with a real type visible in the namespace, such as an actual IMessage or MessageReader type in PlayerIOClient.Internal, since that would make the alias ambiguous. That still needs a look. The doc comments here describe behaviour, not the alias names, so they stay as they are. The method bodies, tags, wire types and null-skipping rules stay the same apart from the parameter type names.

Beyond this file, the remaining message files with their own alias sets need the same treatment, so that a search for MessageWriter or SizeCalculator finds every use. I'll grep for the old alias names after the sweep to confirm none survive anywhere.

As for tests, nothing semantic changes, so the main check is that the project builds. Existing round-trip tests for these messages should still pass unchanged. A useful pin is one that serializes a CloudPaymentMessage with provider, arguments and items into a buffer sized by CalculateSize, then deserializes it and compares the result. Doing the same for IncItemCountMessage with a nonzero Count would confirm the byte output is identical to before.